The dialog tests for the claims module only cover the dialogs with hard-wired inputs. Cálculo de depreciación opens with a fixed 20 % annual rate and 45 days instead of using a real claim. The acta de desistimiento and the orden de compra, salida and trabajo never exercise their entity search buttons, so the chosen contrario, dirigido or beneficiario is not checked. The harness now opens depreciation from a chosen claim and wires those searches. The tests should follow: pick a claim or entity the way a user would, and assert that the result reflects that choice.

Today the depreciation test opens "Cálculo de depreciación" directly. The harness builds the dialog with ProDepreciacionAnual = 20 and ProDiasTranscurridos = 45, so the test only proves that 12 % monthly over two months is capped at 20 % of 10000. The harness now routes that entry through the claim search, and the dialog gets its days from the claim date and its annual rate from the claim's ramo. The old assertion of 2000 no longer describes anything real.

For depreciation I pick claim 2026-000973, a vehicle claim dated 5 April. Its ramo carries 10 % annual in the table, so 12 % monthly overshoots and the result caps at 1000 on a value of 10000. The search-and-accept steps already live in SiniestrosTests.ElegirSiniestro. Rather than copy them, I make that helper internal static and call it on the form that Abrir returns. Inside the dialog callback I capture ProDiasTranscurridos and ProDepreciacionAnual and assert them separately. The days are compared against DateTime.Today minus that date as TotalDays, so the test follows the calendar instead of a frozen number. The claim date has no time part, so the subtraction should give a whole number of days, and comparing exact doubles should be fine.

The four document dialogs now have their search buttons wired to the entity search, so their output includes the entity: name, code and, for the acta, identification. The awkward part is that the entity search is modal. The current AlAbrirse callback runs from the timer that spots the dialog. If I click the search button there, ShowDialog blocks inside the timer tick and the next AlAbrirse for SegurosBusqueda probably never gets its turn. So I add a variant, AlAbrirseFuera, that posts the action with BeginInvoke on the dialog. The action then runs from the message loop, and nested modal dialogs can be handled by the same timer. An exception thrown there would otherwise be lost, so I catch it, record it in Mensajes, and close the dialog so the test fails with the message instead of hanging.

EscogerEntidad registers an AlAbrirse on SegurosBusqueda, then clicks the named button. The handler selects the row of sp_bus whose "RAZON SOCIAL" cell matches the given name and calls Aceptar. This needs sp_bus and Aceptar to be reachable from the tests, which I still need to check in Common_UI.Busqueda. Rows.First throws if the name is missing. That exception lands inside the timer callback rather than the outer catch, so it is worth confirming how AlAbrirse reports it.

For the orden de compra I also read uteDirigido and uteBeneficiario after both searches. That pins down that each button fills its own box and that they are not swapped. The expected codes and identifications (100, 101, 200, 201, 1710034065) come from the test data for the entity names used. The harness also drops its hard-wired "Facturas de proveedor" entry, the one tied to proveedor 200, from the dialog list, so FacturaDevuelveLaFilaActivada goes too. That takes the UltraGrid import with it, and Common_UI.Busqueda, System and System.Linq are needed instead.

The tests should therefore pin down several things. Depreciation takes its days and annual rate from the chosen claim, and the annual cap still applies. Each search button puts the selected entity both in its text box and in the returned data, with the right code. The existing checks on proforma, detalle, notas, vehículo contrario and the amount in words still hold after an entity has been chosen.